The chart-order code in SmartOrders.Domain is hard to read because of vague names. Loops over the ticket-to-chart-orders dictionary use a bare `b`. The charting tick copies each dictionary entry into a variable called `pair`. A loop keeps an unused `chartHandle` local. In the chart order builder, the vertical pixel offset is called `x`, and the 218 widget width is a literal repeated three times. Please rename things so each name says what it holds, without changing behaviour. This makes later work on chart overlays less error-prone.

In this file, `Stop`, the config-update handler and `CloseAllChartOrdersForChart` all iterate `chartOrders` with a loop variable named `b`. Each entry's `Value` is a list of chart orders, and `Stop` calls `Clear()` on it. Given the ticket-keyed structure, `ticketOrders` is the clearer name. `ChartingTick` walks `chartInfoByHandle` as key/value pairs, but it only uses the value, which it stores in a local misleadingly called `pair` before passing it to `UpdateChartBoundaries`. Iterating `chartInfoByHandle.Values` directly removes that indirection. In the loop that matches charts to `order.Symbol`, `var chartHandle = kv.Key` is declared and probably never read, so I'll drop it. I'll keep `kv` there because the loop body may still need the pair.

In the builder that creates the pin windows, `x` holds the result of `ChartUtils.GetPixelOffset` for the open, SL and TP prices. That value is passed as the vertical position and to `GetVisibility`, so `offsetY` describes it correctly. The repeated literal `218` in `DpiHelper.ScaleX(218)` becomes `ChartUtils.XPixelOffset`, a constant that has to exist in `ChartUtils` with value 218. That keeps the widget width defined in one place next to the other pixel helpers. The line hosts keep their literal `3`, since that is a separate width, as the comment explains.

All of this is renaming plus one extracted constant, so behaviour must stay identical. The enumeration order of `chartInfoByHandle.Values` matches enumerating the pairs, and no collection is modified during these loops beyond what already happens. A test, if any, should check that pinned windows still get a width of `ScaleX(218)` and the same Y offsets, and that stopping the manager still closes and clears every ticket's orders.